When a slenderman spawns, or respawns from the Slenderman script, it ends up at height -2 with z = 0. The random point is only used for x, so every figure sits on one line across the map instead of somewhere in the spawn circle. Figures should land at a random spot within SlenderManSpawnRadius on the ground plane, at height -2.

In the spawning routine, Random.insideUnitCircle scaled by SlenderManSpawnRadius gives a Vector2. The code then overwrites its y with -2 and assigns it to transform.position. The implicit Vector2-to-Vector3 conversion maps x to x and y to world Y, and z becomes 0. So height is right, but the circle's second axis is thrown away. Every figure spawns on the z = 0 line.

I'll build the Vector3 explicitly: the circle's x stays x, its y becomes the map's z, and world Y is -2. I'll stop writing into the Vector2 and fix the comment. The Slenderman respawn path has the same bug and needs the same fix. Because spawn points are now random, tests can't rely on where a figure lands. A test should check that a new figure lies within the radius on x and z, and that its z is not 0. Tests that expect the first figure to stay unseen may need to move it out of view first.